The ReviseCollections migration only runs in one direction. Applying it leaves the database on the old system-collection tables, so later migrations that expect the new grade and position collection tables have nothing to build on. Rolling it back fails too, because the restore step points its keys at grade and position tables under names that do not exist, and at a misspelled position column. The migration should move the schema from the old system collections to the new per-property grade and position collections, and reverse cleanly, so the migration history can be applied and unwound end to end.

Right now ReviseCollections has only a Down method. It rebuilds SystemCollectionTypes, SystemCollections, SystemCollectionGrades and SystemCollectionPositions, and puts the CompetencyRules foreign keys back. There is no Up, so moving forward through this migration does nothing. Down is also broken on its own. The grade link table's key targets a "GradeSystems" table, and the position link table's key targets "PositionSystems" with a principal column spelled "PostionId". The comment next to that key even says the column name must match exactly or the key cannot be created. I am pointing those keys at Grades.GradeId and Positions.PositionId instead.

For Up I am reversing what Down restores, and the order matters. The two CompetencyRules foreign keys, FK_CompetencyRules_GradeSystemCollections and FK_CompetencyRules_PositionSystemCollections, have to be dropped before the tables they reference. Then the four old tables go, with the link tables first and SystemCollectionTypes last. Next I rename IX_PositionSystemCollection and IX_GradeSystemCollection on CompetencyRules to IX_PositionCollection and IX_GradeCollection, and create GradeCollections and PositionCollections.

Both new tables are keyed on PropertyId plus CollectionId and have a foreign key to Properties. The link tables GradeCollectionLinks and PositionCollectionLinks come after them. Each is keyed on PropertyId, CollectionId and the grade or position id. Each link cascades when its collection is deleted but has a plain key to Grades or Positions. Each also gets an index on PropertyId plus the item id. The new CompetencyRules foreign keys on PropertyId with GradeCollectionId or PositionCollectionId go last, because they need the principal tables to exist.

Reshaping the old tables in place with renames does not fit. The old position table is keyed on PropertyId alone, and the new tables use composite keys on PropertyId plus CollectionId, so dropping and creating is simpler and clearer. The cost is that rows in the old collection tables are discarded. I need to check whether any deployed database holds collection data worth copying across before this goes out.

There are a few edge cases. Adding the CompetencyRules foreign keys against freshly emptied collection tables will fail if existing rules carry non-null GradeCollectionId or PositionCollectionId values. That needs a look, and the same goes for the matching step in Down. In Down, the restored grade and position keys reference GradeId and PositionId as single columns. The new link tables reference Grades and Positions through PropertyId plus the id, so I should confirm those single columns are unique on their own, or creating the key may still fail on rollback. The index names IX_Grade and IX_Position are reused by the later migration on its item tables. That is probably fine, since index names are scoped per table, but it is worth keeping in mind.

Other work goes with this. RenameCollectionLinkToCollectionItemTables copies rows out of GradeCollectionLinks and PositionCollectionLinks and then drops them, so it depends on this Up creating those tables under exactly these names and columns. Its Down is being filled in to recreate them the same way. The model configuration and snapshot should agree on the table, key and foreign-key names used here, so that the next scaffolded migration comes out empty.

A test should apply every migration to an empty database, then roll back past ReviseCollections and apply forward again. It should check that the old tables are gone and the four new tables exist with their composite keys. It should also check that the CompetencyRules keys are named FK_CompetencyRules_GradeCollections and FK_CompetencyRules_PositionCollections, and that rollback recreates the system-collection tables with keys against Grades and Positions.